The bill-share tests carry "J28" and "J29" labels in their names and in the class summary. These codes mean nothing to anyone reading the tests or their output without some outside list to look them up in. I want the tests and the summary to describe plainly what they check, so that a failing test explains itself and the suite reads consistently. Behaviour should not change.

BillShareTests derives from BillTest and covers two things. The first is BillShareApi/GetBillInfo together with the BillShare/Index page, which shows a bill by table, billtype and level. The second is ReportApi/GetBillInfo, which returns a bill's header and lines by type. The XML summary introduces each area with "J28:" and "J29:". Three test methods carry the same prefixes: J28_every_table_and_billtype_shows_its_bill_at_each_level, J28_the_share_page_shows_the_bill_its_query_names and J29_each_type_returns_its_bill. The prose after each prefix already says what is being checked, so the codes add nothing a reader can use. I will drop them and capitalise the first word of each remaining name. In the summary, the second sentence will open with "and a bill's header…" so it still reads as one description.

Only names and comments change. The method bodies, MakeBills, the posts to api/SPYCDAPi/Edit and the query strings all stay the same, so no new test is needed. The existing tests should still be discovered and pass under their new names. Other test files probably carry similar J-numbered names, but only this one is being changed. Before finishing I want to check that nothing filters tests by these old names, such as a test-run filter or a CI list, because renaming would quietly exclude them.